GameManager no longer compiles against the current networking and async libraries. It still imports RentaBex.Common.Plugin.Utils and PlayRealDeviceBridge, and it compares the backend's game mode against the old ASYNC value. The wanted outcome is that it builds again, so that CanLeaveGameAsync still reports whether the current PlayReal game is asynchronous.

GameManager imports RentaBex.Common.Plugin.Utils and PlayRealDeviceBridge and already uses com.zenmerix.async. CanLeaveGameAsync casts backend to PlayRealNetworkBackend. It returns true only when that cast succeeds and GetCurrentGameMode() equals GameConfiguration.GameMode.ASYNC. The GameMode enum now names its members SYNCHRONOUS and ASYNCHRONOUS, so ASYNC no longer resolves. The Utils namespace is being dropped across the project in favour of System types such as System.Tuple. The simplest fix is to compare against ASYNCHRONOUS and delete the two stale usings. Adding an alias or a shim for the old names would only keep dead references alive.

The null check on the cast stays, so a non-PlayReal backend still returns false. I still need to check that nothing else in GameManager needs a type from the removed namespaces. The file has to compile cleanly after the imports go. A test should confirm CanLeaveGameAsync returns true for an asynchronous PlayReal game and false for a synchronous one or a non-PlayReal backend.